Opening the nobility purchase window from the room chat casts the master profile to UserBean before reading its nobility id. The cast is in the link handler for "开通爵位" URLs and in OpenNobility. If the profile is not a UserBean, the window fails to open. Both paths should read the id straight from the profile.

Both chat paths that open the nobility window follow the same steps. One is the legacy "开通爵位" URL branch, kept for URLs from before 1.7.13; the other is OpenNobility. Each gets the user session from IUserService and calls GetMasterProfile(). It casts the result to UserBean, then reads NobilityInfo.NobilityId and passes it to INobilityModuleService.ShowOpenNobilityWin. The explicit cast ties this code to one concrete class. It will throw if the session hands back any other profile type. Related code in the room module is moving to protobuf-based types, for example the Pb.RoomAdminType comparisons. So the profile type probably already exposes NobilityInfo, and I still need to confirm that in the session interface.

My plan is to drop the cast in both places and use the profile's own NobilityInfo. I considered a safe "as UserBean" with a fallback, but that keeps the dependency on UserBean and hides the mismatch. A test should check that both the legacy URL path and OpenNobility pass the master's NobilityId to ShowOpenNobilityWin.